The Fenlanix device modules register and subscribe by bare integers such as 1 for CHG4N and 4 for TCC2. These numbers must agree across several files with nothing to say what they mean, so a wrong number quietly routes UDP data to the wrong publisher. The module types should be named so the mapping is readable and checked by the compiler.

Right now the CHG4N module adds its parsed IP to FenlanixClass.ModuleList with the value 1 and picks its publisher from PublisherList[1]. The FenlanixClass constructor fills PublisherList with keys 1 through 5, and the UDP receive switch branches on those same literals. Nothing ties any of them together. If one file used 2 instead of 1, data for one device type would go to another's listener, and the code gives no hint that anything is wrong. I'm adding a FenlanixPublishType enum and casting it to int at each use. Changing the dictionaries to be keyed by the enum would be cleaner, but it touches more signatures. Casting keeps the keys and the behaviour the same as long as the enum values stay 1 to 5.

The TCC2 module, the constructor and the switch cases all need the same swap so that every site uses the enum. A test should check that each module's registered type fetches the publisher that the receive switch raises for that IP.